If a key is held on the mobile expander and focus then moves elsewhere before the key is released, the control keeps treating that key as held. Later key handling misbehaves. Focus loss should reset the held-key state. Separately, setting the header toggle's pressed visual should go through the pseudo-class interface so it compiles and works.

The control tracks keys it has seen go down in _heldKeys, which OnKeyDown and OnKeyUp probably use to handle a press-and-release on the header. Once focus leaves the control, the matching key-up goes to another element, so the entry stays in _heldKeys. The next time the expander gets focus, it acts as if that key were still down. The fix is to override OnLostFocus, clear _heldKeys, and then call the base method. I clear everything rather than trying to release particular keys, because after focus is lost none of the stored state can be trusted. I should also check whether a held key leaves the header showing as pressed, and if so reset that as well.

In SetPressedVisual, the ":pressed" pseudo-class has to be set through IPseudoClasses, since the plain Classes collection doesn't expose that Set call directly. A test should press a key, move focus away, bring focus back, press the same key again, and confirm it is handled as a fresh press.